When a type is probed with constructor arguments whose types live only in the extra assembly folders, the probe fails and reports false. The arguments themselves cannot be loaded, because the folders are not yet known when they arrive. Probing should succeed whenever the type and its argument types can be found in the given folders or next to the type's own assembly.

Today the prober's Probe takes the type name, the assembly location, the arguments and the search paths in one call. Only inside that call does it store the paths, put the directory of location into the last slot, and hook Resolve onto AppDomain.CurrentDomain.AssemblyResolve. A finally block unhooks it again. The prober probably lives behind a remoting boundary, or gets its arguments some other way before its body runs. In that case the args are turned back into objects before the resolver exists, so any argument type from an extra folder cannot load. The caller's catch then swallows the failure.

I'll split the work in two. SetPaths stores the paths, adds the location directory and hooks the resolver. The caller calls it first, and only then calls Probe with the type name and args. Reordering inside Probe wouldn't help, since the args are already in hand by then. Probe also has to stop unhooking, because the resolver may be needed after the call returns. I still need to check how long the prober lives and how often SetPaths is called on the same instance, because each call adds the handler again. A test should probe a type whose constructor argument type exists only in one of the extra paths, and expect true.